In Prove The Point, the percentage scores for identifying the passage's point and for identifying a reason currently count a success however many tries it took. The scores should count only successes made on the first try, so they reflect what the learner actually knows.

Right now, when the highlight step reaches its success case, the code increments `_identifyPointPercentageScoring` without condition, and its comment says as much: it counts a correct point whatever the number of tries. The reason step does the same with `_identifyReasonPercentageScoring` when the reason is accepted. A learner who guesses repeatedly until something sticks scores the same as one who gets it right at once, so the percentage overstates mastery.

The fix is to gate each increment on the attempt counters the class already keeps. `_highlightAttempts` and `_addReasonAttempts` should equal 1 on a first-try success. I keep the audio and state flow as they are, and only the scoring depends on the attempt count. I also update the comment so it matches the new rule. I still need to check where those counters are incremented and reset. If they are bumped after this check, or are not reset per passage, the condition will be off by one or stale. A test should confirm that a first-try success adds one to each score and that a second-try success adds nothing.